In the 3D symbol dialog, choosing a shape from the shape button stores a shape code and redraws the button image. This should use the same symbol key-code table and symbol drawing routine as the rest of the symbol tooling, so the stored code and the preview agree with how symbols are drawn everywhere else.

Today, when Btn_Shape0 raises its selection event, the handler takes SelectedIndex + 1 and looks up ReportSettings.ShapeCodes.CodeValues. It writes that value into both _symbolSettings.Shape.Value and maxSymbolStat.Shape.Value, then redraws the button through ChartHelpers.RenderShapeButton. I think the other symbol code probably works from Tolerances.SymbolTable2.KeyCodes and draws through AxisRangeCalculator.DrawSymbolImage. If so, this form can store a code that isn't in that table's scheme, and its preview can look different from the real symbol.

I'll change the lookup to KeyCodes with the same +1 offset. I need to check that KeyCodes is 1-based and lines up with the button's item order, or every shape will be off by one. Then I'll draw the image with DrawSymbolImage(1, maxSymbolStat, Btn_Shape0.Image). I still need to confirm that it draws into the existing Image and that Image is not Nothing. The clone into _symbolSettings.Shape and the Set_BorderControlsEnabled call don't change. A test should select each index and check the stored code and the rendered preview.